In the shift template dialog, saving a template whose line, description or details contain characters such as "&" or "+" stores the wrong values on the server. Text like "Bus & Bahn + Tram" should be saved and listed exactly as the user typed it.

When the shift template form saves, for both the "new" and "edit" actions, it builds `NewJob.Data` as a form-style body by concatenating `txtLine`, `txtDescription` and `txtDetails` straight after their `key=` prefixes. A literal "&" starts a new parameter, so "Bus & Bahn" splits the description into two fields. A "+" is probably decoded as a space by the server. Trimming does not help. I will URL-encode those three free-text values with `HttpUtility.UrlEncode` in both code paths, which needs a `using System.Web`. The map id, the formatted times and the active flag come from fixed formats and can stay as they are. I am not escaping only "&" by hand, because "+", "=", "%" and umlauts break the body too, and a real encoder covers all of them.

The existing test that applies a change and then edits it again is the right place to check this. Its second description becomes "Bus & Bahn + Tram". The test should assert that the list shows "Bus & Bahn + Tram/Talheim" and that the stored record found by that full description still has MapID "2" and Line "61". A truncated or mis-split value would fail both checks.